In ZoneConfig, the new-version parsing code uses the misleading names ticket2 and s1 for the "update" URL list and each URL string. Rename them so the code says what it handles, making it easier to read and maintain without changing behaviour.

The block that runs when a new version is flagged sets isShowNewVersionUI, reads the "complete" URL into urlNewVersion, and then pulls the "update" array from rootNewVersion. If that array is not null, it walks it, casts each JsonData to a string and appends it to urlsNewVersion. The local names ticket2 and s1 say nothing about this. "ticket" suggests some other concept, so a reader could easily misjudge what the array holds. I'm renaming them to updateUrls and updateUrl. I'll keep the intermediate jsonData variable and the explicit cast so the logic stays the same.

This is purely a local rename inside one method. No fields, signatures or other files are affected, and the null check, loop bounds and cast stay as they are. The stray double space before the assignment can stay. No new test is needed, though any existing test that checks urlsNewVersion gets filled from the "update" array should still pass unchanged.